Opening the PDF of a service invoice (NFS-e) from this screen only works for authorized notes and for a cancellation status that no longer matches how our cancelled NFS-e are recorded. A normally cancelled note gets the "O documento não possui uma nota fiscal vinculada" warning, as if nothing had been issued, but users still need its PDF for reference. This screen should also stay in step with the updated invoicing library, so the PDF folder and downloads keep resolving the right document type and file type.

Before fetching the PDF, the handler checks `df.StatusWrapper` and stops with the "NFS-e ainda não emitida..." warning unless the status is `StatusNotasFiscais.Autorizada` or `StatusNotasFiscais.CanceladoNaoHomologado`. A regularly cancelled note has neither status, so it is treated as never issued, even though it has a PDF. I am replacing the second allowed status with `StatusNotasFiscais.Cancelada`, so that authorized and cancelled notes can both open their PDF and everything else still gets the warning. The comment above the check still says "cancelled without homologation". I need to reword it so it no longer disagrees with the condition. I also need to decide whether `CanceladoNaoHomologado` should still be accepted alongside `Cancelada`, so I have to check whether any document can still carry that status.

In the download path, `PathDFe` and `PlugNFSe.ObterArquivo` take the document type and the file type. Today these are written as `Enums.TipoDFe.NFSe` and `Enums.TipoArquivo.PDF`. With `using static GENOMA.Modelos.Enums` in the file, and with the `GENOMA.Modelos.Dados` import I'm adding, the short name `Enums` can bind to the wrong type or become ambiguous. Those two calls probably expect the library's own enums. I'm qualifying them fully as `BeldeBex.Geral.Enumeradores.Enums` rather than adding an alias or another using. That keeps the rest of the file, which relies on the GENOMA `Enums`, unaffected. I still need to check what `GENOMA.Modelos.Dados` supplies to this file.

The file-name rule (emission date plus `idDFiscal`) and the check for an existing file stay as they are. A test should check three things. A cancelled NFS-e reaches the download and opens the PDF. An authorized one does too. Any other status still shows the warning and fetches nothing.